Parts of the ordering screen code are hard to read because they are full of throwaway temporaries and meaningless names. Examples are a `temp` array that exists only to hold a single control lookup, an `obj` that exists only to cast a button's Tag, and a label string called `text1`. Anyone changing the menu, category and paging layout has to trace these by hand. The wish is for this file, like its neighbours, to read plainly, with descriptive names and no pointless intermediates. Behaviour must stay exactly the same.

In this file, `Myradiobutton_Clicked`, `Setmenucontrol` and `Setspcontrol` each call `this.Controls.Find("palMenu", true)` into a `temp` array and then cast `temp[0]` to `Panel` on a second line. The category click handler copies `thisbutton.Tag` into an `object obj` before casting it to string. The special-method submenu stores the localized "Cancel" label in `text1`. None of these temporaries has any other use, and the names tell a reader nothing.

I plan to fold the `palMenu` lookup into a single expression that indexes the result of `Find` directly, and to cast `thisbutton.Tag` directly inside the existing try block. I will rename `text1` to `cancelText`. I thought about caching `palMenu` in a field, since three methods repeat the same lookup, but that would change when the lookup happens. Keeping each call where it is leaves behaviour unchanged. Inlining keeps the same failure modes: if "palMenu" is missing, indexing `[0]` still throws, and a non-string Tag still throws an InvalidCastException that the surrounding catch handles, because the cast stays inside the try.

The same kind of cleanup runs through sibling files. There, names like `str8`, `rowss`, `n`, `a` and `t` become descriptive, and redundant `(object)` casts go away. I will keep to pure renames and inlining in this file so the work stays reviewable. A test only needs to confirm the build and that category clicks, the positions of the menu and special paging buttons, and the Cancel button label behave as before. Ideally that includes a button whose Tag is not a string, to check the catch path still handles it.